On the store product pages, several things go wrong around the cart and the wishlist. If adding an order fails, or the device is offline, the "Loading" spinner can stay on screen and block the page. Tapping a cart icon animates the wrong image. Tapping a wishlist heart bounces a stale icon instead of the one tapped. A product with no attribute list crashes the add-to-cart flow. Deal products go into the cart at full price instead of the special price. Service clients are never closed after their calls finish. All of these need fixing so cart and wishlist behave reliably.

The page builds product tiles in code. Each tile has its own tap handlers for the cart icon and the wishlist icon. The cart handler bounces `mycartImage`, a single field, so whichever image was last assigned there animates, not the one under the finger. The wishlist completion handlers, `ProductClientOnAddToWishlistCompleted` and `ProductClientOnRemoveFromWishlistCompleted`, bounce `myWishListImage`. Nothing in the wishlist tap handler sets that field to the tapped image before the call. In the cart tap I'll animate `(CachedImage)sender` directly. In the wishlist tap I'll store `sender` into `myWishListImage` once the product is known, because the animation happens later in a completion handler that only has the service client as its sender.

The spinner problem is a matter of paths. `ShowLoading` is probably called before these flows, and `HideLoading` runs at the top of the `AddOrderItemCompleted` handler in `addToCart`. When `AddOrderCompleted` comes back with an error, with a null result, or with a result that isn't used, nothing dismisses it. The no-connection branch doesn't dismiss it either. I'll add `UserDialogs.Instance.HideLoading()` before each alert or confirm on those early exits. I'll also add an explicit else branch where `OrderId` isn't set, so the spinner can't outlive the request. The success branch keeps going into `addToCart()`, which already hides the spinner in its own completion handler.

In the product-details completion, `productDetails.Attributes.Count == 0` throws when the service returns a null list. An inner check already tolerates null, but the outer one runs first. I'll make the outer condition null-safe too and leave the redundant inner check alone. When building the `OrderProduct` in `addToCart`, the price is always `productDetails.Price`. For a deal the customer expects `SpecialPrice`, so I'll choose between them on `DealActive`.

Every `ProductClient` and `OrderClient` here is created per call and never closed. Closing each one at the top of its completed handler, through a safe cast of the sender, is the least invasive choice. Wrapping the clients in using blocks doesn't fit, because the calls are event-based and the objects have to outlive the call site. Closing can't affect `args`, since the result has already been delivered. In the product-load completion I'll also reset `isBusy` when an error string is shown. Otherwise the page probably stays flagged as busy and won't load more items.

The same patterns probably exist in the sibling store and offers pages, and they need the same fixes so behaviour stays consistent. Those pages still need a look to confirm they build tiles the same way. One edge case is that the handlers subscribe after the async call starts. That ordering is unchanged, and I'm not touching it now.

Tests should check the following. The spinner is dismissed on an add-order error, on a null result, and when offline. Tapping one of several cart icons animates only that icon. A wishlist toggle animates the tapped heart. A product with null `Attributes` goes straight to ordering without an exception. A deal product is added at its special price.